In the tap handler of AR02_13BeautifulPattern, the raycast result variable is named hit1. The suffix suggests there is a second hit somewhere, and there isn't, so the code reads as if something is missing. Rename it to a plain, clear name without changing what a tap does.

In Update, the code checks for a mouse-down or a touch that has ended. It casts a ray from Camera.main through Input.mousePosition, writes the result into a RaycastHit called hit1, and then compares hit1.transform.name to "zhuxiaopang_01", gated on canClick. Nothing else in this block uses a second hit, so the "1" only adds noise. It could make someone reading the staged index logic look for a sibling raycast that doesn't exist.

The fix is a local rename to hit, covering both the declaration and the out argument. There is also the name comparison inside the condition. I'm keeping it a rename and leaving the behavior alone. That means the raycast, the name check, canClick, and the index progression described in the comment all stay exactly as they are. The only risk is a name clash in the same scope, so I should check that nothing else in Update is already called hit. No test is needed beyond confirming that a tap on zhuxiaopang_01 still advances the stage as before.